The "from remote only" and "to remote only" replication options carry their own flag bits, separate from the force-download and force-upload options they mean the same thing as. Code that checks one name misses the other. Each pair should behave as one option.

In this flags enum, ReplicateFromRemoteServerOnly holds its own bit, 17179869184L, and ReplicateToRemoteServerOnly holds 140737488355328L. ForceDownload and ForceUpload probably express the same intent. A caller that sets one name while the handling code tests the other gets no match, so the direction restriction is probably ignored in some paths. I will define each "Only" member as the matching Force member instead of adding translation logic at every check. That way HasFlag tests and bitwise ORs agree whichever name is used, and no call site needs to change.

This has side effects. The two old bit values become unused. Any stored or serialised numeric values that still contain them will no longer map to a named member, so I still need to check whether these flags are persisted anywhere. ToString on an aliased value may print either name, which matters if a name is logged or compared as text. A test should confirm that each "Only" member equals its Force counterpart and that combining either name with other flags gives the same bits.